The asset menu code no longer agrees on what the button-update flags and the pooled-object constructor arguments are called. The menu's button handler checks one set of flag names, the asset menu items raise others, and the pool is built with argument names that differ between call sites. Everything should use one consistent vocabulary: text, sprite, toggle on/off and enabled/disabled, plus a single name for the pooled object's scene name. The behaviour must stay the same: combined flags still apply all their effects, and disabling still takes precedence over enabling.

Right now the menu builds a button pool through KillableComponentControllerPool, passing the prefab's name under the argument label `name`. Elsewhere the same constructor is called with `poolRoot` and `sceneObjectName`. The button-update lambda tests `b` against `UpdateText`, `UpdateImage`, `SetTogglePressed`, `SetToggleUnpressed`, `Enable` and `Disable`. The menu items raise flags with yet other names: `SetTrue`/`SetFalse`, `SetString`, `SetInteractiveAndString` and `State`. These vocabularies cannot all match one enum declaration, so the names have to converge on a single set.

I'm settling on Text, Sprite, On, Off, SetEnabled and SetDisabled for the flags, and on `objectName` (with `parent` for the root) for the pool. In this file the work is mostly mechanical. The pool lookup keeps the 5 and `buttonPrefab` positionally and only the label changes to `objectName`. Each bitwise check keeps its shape, `(b & flag) == flag`, with only the member name swapped. I could turn the six ifs into a switch, but the values are flags and callers combine them, for example `SetEnabled | Text`. A switch would silently drop combined values, so the independent masked checks stay.

The order of the checks matters. The comment says Disable wins when both enable and disable are set, because it runs last. SetDisabled therefore has to remain the final check after SetEnabled. The same reasoning applies to On and Off: Off is checked after On, so `button.IsToggled` ends up false if both are set. The underlying enum declaration probably needs these members to be distinct power-of-two values. I'll check that, because a composite member such as the old `SetInteractiveAndString` overlapping a single bit would make the masked checks fire unexpectedly.

Other call sites need the same rename. The item that used `SetInteractiveAndString` now passes `SetEnabled | Text`. One item that raised `State` now raises `Off`; that is a semantic choice I should confirm with whoever owns that item. Any other users of the pool constructor's old argument names probably need updating too. A test should raise the update event with `SetEnabled | Text` and confirm that both the text and the enabled state are applied. It should also raise `SetEnabled | SetDisabled` and `On | Off` and confirm that the later check wins. Finally, it should confirm that pools are still shared per prefab through ButtonPools.